The team-priority cmdlet, and the other Intel network cmdlets, pass bare magic numbers to the CIM provider. For example, the team-priority cmdlet sends `(UInt32)2` as the "SetValuesOnNoError" argument to ValidateAndSetAdapterPriority. Its parameter-conflict checks also route a literal through a reused local flag and a temporary result variable. Nobody can tell what these values mean without the provider documentation, and the scaffolding hides what each check does. I want this code to read clearly, with named values and direct checks. Cmdlet behaviour must stay exactly the same.

Today the team-priority cmdlet builds a parameter collection for ValidateAndSetAdapterPriority that passes the primary and secondary adapter references plus "SetValuesOnNoError" set to `(UInt32)2`. The 2 means "set, ignoring warnings," but nothing in the code says so. The same literal shows up in the bandwidth cmdlet's ValidateAndSetBandwidthsForPort call. Other cmdlets hard-code similar literals: an expose level of 3, capability 41, and error codes like 0x340000BF. I am replacing them all with shared named constants, so this call uses `Constants.SET_IGNORE_WARNINGS`. One thing matters here: that constant must be typed as UInt32. `CimMethodParameter.Create` without an explicit CimType infers the CIM type from the value, and an int would change what goes over the wire.

In CheckForConflictingParameters, a `Boolean bItem` is set to true, then flipped to false and reused for two more calls. Each `MutuallyExclusive` result goes into `bRetVal` before being tested. That reuse makes a reader track mutable state just to learn which flag each check gets. Passing `true` and `false` inline and negating the call directly keeps the same three checks, in the same order, with the same flags and the same InvalidParameterSet exception.

I prefer shared named constants to local comments or per-file definitions because several cmdlets use the same values. Nothing should change at runtime. A test should confirm the provider still receives a UInt32 of 2 for SetValuesOnNoError. It should also confirm that each conflicting pair (piped team with team name, primary name with primary object, secondary name with secondary object) still throws, and that valid combinations pass.